The roof-surface point wrapper RoofEdgePointW now exposes its coordinates as capitalised X, Y and Z, not lowercase x, y and z. The rafter code that builds a reference plane from the first three polygon points still uses the old names, so it no longer compiles. It has to build against the updated wrapper again and keep computing the same plane.

Right now the rafter setup takes the first three points of mSurPoly through Item(0), Item(1) and Item(2). It forms two edge vectors from e1, crosses and normalizes them into N, and sets mRefPlane as an EqPlane through e1 with that normal. It reads every coordinate as e.x, e.y and e.z. Other roof code gets the same update (edge rays, the z comparisons, the plate-polygon plane setup), so the property rename on RoofEdgePointW looks project-wide. It probably goes with moving types into the BeaverDll namespace, which is why many files change their using directives.

The fix is a mechanical rename to X, Y and Z with no change in arithmetic. Keeping lowercase aliases on the wrapper would hide the inconsistency, so I won't add them. The order of the cross product must stay v1 × v2, or the normal flips and the plane's sign convention breaks. Degenerate collinear first points behave exactly as before. A test should build a known three-point surface and check that mRefPlane's normal and origin are unchanged. I also still need to look for any other remaining lowercase accesses.